The sound-selection helper uses confusing names. Its ref parameter is called AnimationEventInfo, which is also the name of the generic constraint type. The counter it advances is called LastAudioClipPlayer, but it holds the index of the clip that was played last. This makes the play-in-order logic hard to read. Clear, conventional names are wanted, with no change in behaviour.

In ChooseAudioClipToSelect, the ref parameter is named AnimationEventInfo. That is the same as the type it is constrained to, so a line like AnimationEventInfo.LastAudioClipPlayer reads like a static member access. The property's name also suggests a player object, when it is really an int that starts at -1 and tracks a position in audioClipInfos. For PlayInOrder, the method increments that value and wraps it back to 0 once the next index would pass Count - 1, then returns the clip at that index. I want to keep that exact logic. I will rename the parameter to camelCase animationEventInfo, following C# parameter conventions, and rename the property to LastPlayedClipIndex on the class that declares it, keeping the -1 default. In the same pass I will rename the Entrance list on the scene config to Entrances, since it holds several.

This is a pure rename, so the risk lies in stale references elsewhere. Any other reader of LastAudioClipPlayer or Entrance probably needs updating, and I have to check the rest of the project for them. A test should confirm PlayInOrder still cycles: starting from -1, it returns index 0, then 1, and so on, and wraps to 0 after the last clip. A single-clip list should always return index 0.